In the Material control templates, a focused control loses its focus overlay whenever the pointer leaves it or a press ends. The Normal state of CommonStates resets the focused overlay's opacity to 0, and it does this even while FocusStates still says the control is focused. Keyboard users then see focus vanish on a control that still has it. Focus visuals should depend only on focus state.

At present the Normal state in CommonStates has two instant setters. One sets _HoverOverlaySubject Opacity to "0" and the other sets _FocusedOverlaySubject Opacity to "0". FocusStates also drives _FocusedOverlaySubject, and the comments already note that when both groups set it, the state applied last wins. Moving from PointerOver or Pressed to Normal while the control keeps focus applies the Normal setter and clears the focus overlay, even though Focused is still the active FocusStates state. The fix is to drop the focused-overlay setter from Normal and leave only the hover reset. I considered having Normal restore the focus overlay based on focus, but setters cannot be conditional, and FocusStates already owns this overlay. CommonStates still touches it in Pressed and Disabled, per the updated group comment. I am not changing those here, though Disabled while focused probably deserves a look.

The same template is generated in several resource files, so each Normal state and the comments that describe it ("both overlays") need the same edit. The ApplyFocused summary needs it too, since it currently mentions Normal zeroing the overlay. A test should focus the control, hover, move the pointer away, and assert that FocusedOverlay opacity stays at 1 while HoverOverlay returns to 0. It should also check that unfocusing still hides the focus overlay.